In the Boolean class, getBoolean and its helper toBoolean use meaningless local and parameter names (flag, text1), which makes the code hard to read. They should get descriptive names, with behaviour exactly unchanged, in line with the same cleanup in sibling java.lang classes.

Right now getBoolean starts a local flag at false and sets it from toBoolean(System2.getProperty(name)) inside a try block. It swallows IllegalArgumentException and one more exception type, then returns flag. The private toBoolean takes a parameter called text1 and returns true only when it is non-null and its upper-cased form equals "TRUE". Neither name says what it holds. I am renaming flag to result and text1 to value. These are purely local names, so nothing outside the method depends on them, and callers see no difference.

I am not reworking the logic, for example by folding toBoolean into parseBoolean or dropping the try block. This is a naming pass only, matching the renames in Float.Equals and Short. A missing property still arrives as null and gives false, as the existing comment says. Existing tests should be enough: getBoolean must return false for a missing property and true for "true" in any case.